The hero class numbers from db_hero (1 knight, 2 archer, 3 sorcerer, 4 support) have no shared definition on HeroData. Battle and UI code that refers to them by name, and the item attribute tally's check for empty attribute slots, do not line up with what the project defines. The build should succeed and class checks and attribute totals should stay correct.

Callers such as BtHero and BtUtil spell the class numbers through HeroData, using names like Class.Knight, Warrior, Archer, Magician and God, and other call sites use several alternative spellings. HeroData defines none of them, so those references probably do not resolve. I will put the numbers on HeroData itself: an enum for the names BtHero and BtUtil use, a small enum for the other typed spelling, and a const-int class for the loose spellings, including the Hangul ones. I am not rewriting every caller to one name. The values must match db_hero and Util.GetHeroClassName. Warrior has to equal Archer (2), because BtHero's sp branch tests for Knight or Warrior, and classes 1 and 2 use sp.

AddItemAtrbValue compares the attribute key against ItemUtil.Atrb.None, but empty slots probably arrive as Invalid. The guard and its comment should use Invalid, so those slots never become dictionary keys. Tests should pin down two things: an Invalid key leaves the dictionary unchanged, and class 2 takes the sp path while 3 and 4 take mp.